The form widget presenters call the virtual UI controls' Set methods with named arguments that no longer match the current control API, such as isVisible, isEnabled and onTap. This file-attachment widget needs to build against that API again, with its Choose and View buttons behaving exactly as they do now.

In InitialiseView the widget sets up two buttons. ChooseBtn is visible when the widget is not ForceCapture, not CanClear and not Model.IsReadOnly, and it is enabled when the model is not read-only. ViewBtn is visible when HasValue(_binaryName) is true and is always enabled. Both use ButtonSize and tap into ChooseTapped or ViewTapped. The calls pass isVisible, isEnabled and onTap. The control's Set signature now uses visibleFn, enabledFn and tapped, so these named arguments probably no longer bind.

I'll keep every lambda, the size and the handler as they are, and only rename the argument labels. Positional arguments would also compile, but they would be fragile and harder to read, so I'll stay with named ones. The sibling presenters for audio, image and OCR need similar renames, and where they pass a boolean isReadOnly or hasTrailingIcon that becomes excluded. This widget passes neither. A test should check that ChooseBtn still hides when the model is read-only and that ViewBtn appears only once a binary exists.